Our Firebase and analytics tracking misbehaves in several ways. Remote Config is fetched and messaging is set up before the Firebase dependency check has finished, so they can run before Firebase is ready and before the default values are applied. Messaging handlers stack up each time setup runs again, for example after the settings confirm panel, so tokens and messages get logged more than once. Purchase revenue sent to AppsFlyer comes out as "0,99" on comma-decimal locales. The level-failed event uses the level id as its parameter name. Each of these should report correctly.

Right now InitFirebase calls CheckAndFixDependenciesAsync and, inside the continuation, runs InitializeFirebase only when the status is Available. The FetchAsync call, its ContinueWith(FetchComplete) and InitFirebaseMessaging sit after that call, not inside the continuation. Because the check is asynchronous, they start straight away, before InitializeFirebase has applied the defaults. They also run even when the check fails. I'm moving the fetch and the messaging setup into the Available branch, right after InitializeFirebase. That gives the right order, and none of it runs when dependencies can't be resolved. The error path only logs, which is fine. Setting LogLevel can stay outside the callback, and the summary comment above the method needs to say the new order.

InitFirebaseMessaging adds OnTokenReceived and OnMessageReceived with += every time it's called. TSConfirmPanel calls it again after a confirm, so each extra call adds another pair and every token or message is logged once per pair. I could guard it with a bool, the way TSNotification is getting one for its lambdas. Here the handlers are method groups, though, and delegates built from the same method on the same instance compare equal. So a -= before each += removes the earlier one. Removing a handler that was never added does nothing, so the first call is fine too. That is simpler than keeping extra state, and it keeps the method safe to call from anywhere. Its doc comment and the comment at the TSConfirmPanel call site should say a second call replaces the handlers rather than adding more.

For the AppsFlyer purchase event, price.ToString() uses the current culture, so a device with a comma decimal separator sends "0,99". Passing CultureInfo.InvariantCulture fixes that without touching the other parameters. The currency and quantity values are literal strings, so they aren't affected.

In the level-lose branch, the event name already carries the level id ("z_Level_" + levelId + "_failed"), but the one parameter is also named levelId. That gives a parameter name that changes per level and probably isn't a valid Firebase parameter name at all. I'll use FirebaseAnalytics.ParameterSuccess with the same -2 value, so the failed event has a stable key. The win branch probably deserves a look to make sure it uses the same key.

Tests should check that a second InitFirebaseMessaging call still leaves a single handler on each event, that the revenue string is "0.99" under a comma-decimal culture, and that no Remote Config fetch starts before the dependency check reports Available, or at all when it reports anything else. The lose event's parameter name should also be checked against the success constant.